The prórroga de residencia form no longer compiles against the current shared types. The trámite-type enum in Torbeto.Sim.Comun now calls this procedure PRO_RES instead of PRORROGA_RESIDENCIA. The form-state enum uses Modificar where the form still passes EDITAR when it opens the foreigner editor. A bare DateInterval reference also no longer resolves cleanly. I need the form to build again with the same behaviour as before: the same trámite type, the same previous-trámite lookups, and the extranjero editor opening in edit mode. Sibling trámite forms are being brought in line too.

Right now the form names TipoTramiteIMN.PRORROGA_RESIDENCIA in several places. It seeds m_tipoTramite with it. The designer code sets it as the trámite type on UT, UE, UP and UB. The form rebuilds UserTramite with it when an expediente number is given. The validation branch compares tramiteInmPrueb.IdTipoTramite against it. Four other spots pass it as the type to TramiteInmLeerElUltimoAprobado to fetch the last approved prórroga. Separately, the permission-gated handler that opens FrmExtranjero passes EstadosForm.EDITAR. None of these resolve once the shared enums use the new member names, so the whole file fails to build.

The cause sits outside this form. The shared enums were renamed: PRORROGA_RESIDENCIA became PRO_RES and EDITAR became Modificar. The sibling forms show the same pattern, with PRRO becoming PRO_PERM, RENOVACION_ELECTRONICA_CARNE_EXTRANJERIA becoming RENOV_CE, and the cancellation members becoming CAN_RESSALDEF and CAN_RESSALDEF2. I could put the old names back as duplicate members or obsolete aliases in the enum. That would keep this file untouched, but it would leave two names per value across the codebase and undo the point of the rename. So I'll update the references here to the new names, as the sibling forms do.

One thing I must check rather than assume is that PRO_RES has the same underlying integer that PRORROGA_RESIDENCIA had. Several uses here cast to int. That covers m_tipoTramite, the IdTipoTramite comparison and the argument to TramiteInmLeerElUltimoAprobado. If the value had shifted, the form would still compile but would quietly query and validate the wrong trámite type. The calls using TipoTramiteInmigracion.RESIDENCIA and CAMBIO_CALIDAD_MIGRATORIA are on a different enum, and I keep them as they are.

The designer-generated assignments inside InitializeComponent need the same rename. If I skip them, the build still breaks and the Windows Forms designer can't load the form. I edit those lines directly and keep the fully qualified Torbeto.Sim.Comun form the designer uses. The rebuilt UserTramite in the expediente path must also get PRO_RES, or the replacement control would carry a different type from the one the designer set. For FrmExtranjero, Modificar should be the state that means editing an existing person. I should confirm the constructor treats it as EDITAR was treated, so the editor doesn't open read-only or as a new record.

There is also the DateInterval reference the form uses with the VisualBasic date helpers. That name probably now clashes with another DateInterval type reachable through the imported Torbeto namespaces, so the compiler reports it as ambiguous. A using alias pointing at Microsoft.VisualBasic.DateInterval settles it without rewriting the date arithmetic. The same alias is going into the permanencia form, which has the same imports. I'd rather alias than fully qualify each call site, because the alias is one line and leaves the date code readable.

A test or check should first pin down that the project builds and the form opens in the designer. Beyond that, (int)TipoTramiteIMN.PRO_RES should equal the id the database stores for prórroga de residencia, so lookups through TramiteInmLeerElUltimoAprobado still return the person's last approved prórroga. Loading a prórroga trámite with no carnet and no prior prórroga should still enter the IdTipoTramite branch. Opening the extranjero editor from this form, with the EDIEXT permission, should still land in edit mode. Any date difference computed through DateInterval should give the same results as before.